When a block write to the device fails partway through "write all", the app still saves to EEPROM and reports success. The user is told the configuration was written when it was not. A failed block write should stop the operation and show a failure instead.

Right now WriteAllToDeviceAsync returns a plain Task. It returns early when the device is offline. It groups the writable parameters into address-ordered blocks and awaits SafeMBM_WriteMultipleRegistersAsync for each block, but never looks at that call's boolean result. So a rejected block goes unnoticed: the loop moves on after the 50 ms delay. The caller then runs SaveConfigurationToDeviceEepromAsync, and only the EEPROM result decides which message appears. An offline early return looks like a completed write too.

I'll change the method to return Task<bool>. It returns false when offline, false as soon as any block write reports failure, skipping the remaining blocks, and true at the end. I prefer aborting over carrying on and collecting errors, because committing a half-written configuration to EEPROM is exactly what I want to avoid.

Each form's caller then needs `written && await Save…`, so that the EEPROM save is skipped and the failure message is shown. The sibling view models with the same method need the same change.

A test should mock the communicator to fail on the second block and check three things: the method returns false, no later block is sent, and the EEPROM save never runs. Cancellation should still throw rather than return false.